Three behaviours that people rely on have no tests pinning them down. First, an AFTN header gives only a day of the month. When that day is later than the day the message was received, the send date must fall in the nearest earlier month that has that day, even across a year boundary. Second, moving a flight plan point that has a stay must move its arrival and departure together, so the stay keeps its length. Third, a field 15 zone with no closing slash must keep its full name. A regression in any of these would go unnoticed today.

I want tests on three existing paths rather than changes to them. The first is `Telegram.GetSendTimeByReceiveTime(receive, day, hour, minute)`. Its job is to turn a bare day group into a full date relative to the receive time. I will use two cases. In the first, the receive time is 2025-03-01 08:00 and the day is 30. February has no 30th, so the expected result is 2025-01-30 10:00. A naive "subtract one month" approach would produce an invalid date or the wrong one, and this case catches that. In the second, the receive time is 2025-01-10 and the day is 25, which must give 2024-12-25 and checks the year rollover. I parse both dates with the invariant culture so the test does not depend on the machine's locale.

The second path is `FlightPoint.ApplyTimeDelta`. A point with both `Time` and `OffTime` set represents a stay, such as a landing or a work point. Shifting it by ten minutes should move both times by ten minutes. I will check both values exactly, because a version that shifted only `Time` would quietly change how long the stay lasts.

The third path is `ZoneField` created through `Field.Create<ZoneField>` from "/ЗОНА ПОЛИГОН", which has no closing slash. The parsed `Name` should be "ПОЛИГОН". I compare after `Trim()` because trailing whitespace is not what I am testing; what matters is that no characters are lost from the end.

The `FlightPoint` and `ZoneField` tests call `Host()` first, as other tests in this class probably do, to set up whatever environment the field and point code needs. All three tests go next to the existing field 15 route tests, and no production code changes. If any of them fails, that points to a real bug I will need to look at separately.